RangeCompare, which backs job 8's range comparisons, has no test today. Its behaviour for a single day against a day span (such as 64.3.16 against 64.3.16-18) and its rejection of inconsistent comparison inputs should be pinned down, so later changes cannot quietly alter subset results or the error reported.

The test class already covers range parsing: it checks the start and end days of a parsed range and that "banana split" gives null. Nothing tests RangeCompare, even though job 8 relies on it to decide how one range relates to another. I'll add one fact test for the constructor that takes four comparison results. With (0, -1, 0, -1), the case of 64.3.16 against 64.3.16-18, the result should be a strict subset, should intersect, and should not be a superset. Checking all three flags together catches an inversion in any of them.

The other case is bad input. The arguments (-1, 0, 1, 1) can't all hold at once, so the constructor should throw ArgumentOutOfRangeException. I'll check that ParamName is "nStartToEnd" and that the message starts with "The start compared greater than end but less than start." I'm using StartsWith because the framework adds the parameter name to the message. The text comes from the assembly's Messages resources, so if the resource entry changes, this test should fail.